The XML we build for the database writes the work order schedule action's ExecutionDateTime as a 12-hour time with an AM/PM marker, and it formats that time with whatever culture the thread is running under. If that culture's marker is empty or is not "AM"/"PM", the database may parse a different time, or fail to parse it. The output should be the same on every machine and culture.

Right now ExecutionDateTime goes out through ToString("yyyy-MM-dd hh:mm:ss tt") with no format provider, so the current culture supplies the "tt" designator. The comment next to it already points out the risk: if a culture's marker is empty or different, what the database parses changes. With an empty marker, "hh" makes 02:05 PM and 02:05 AM indistinguishable. The other XML builders in the business logic layer use the same pattern for CreatedOn, LastUpdatedOn, SentDate, UpdatedOn and similar fields, and they are being fixed in the same way.

I'll keep the format string exactly as it is and pass CultureInfo.InvariantCulture, which means adding the System.Globalization using. I could switch to a 24-hour "HH" or ISO format, but that would change the text the stored procedures parse today. Pinning the culture changes nothing on machines that already emit "AM"/"PM". The comment will be reworded to say the invariant culture is used. The integer fields still call ToString() with no provider, but plain integers probably come out fine. A test should set the thread culture to one with no or non-English designators, format 14:05:09, and check that the output is "02:05:09 PM" with the date part unchanged.